Getting a generated class's roles today means calling the static helper with the type passed in as an argument, which reads awkwardly next to the new example model and its class infos. Callers should be able to ask a type for its roles directly, as if the lookup were a method of the type.

Right now MetaObjectHelperInternal is a sealed class that holds only static methods. GetAllRoles takes a System.Type and returns its public static fields whose type is IMetaRI or derives from it, with inherited fields included through FlattenHierarchy. Every call has to name the helper class and pass the type as an argument. I want callers, such as the class-info code, to write implType.GetAllRoles() instead. The filtering logic itself stays as it is.

C# only allows extension methods in a non-generic static class, so the class has to become static and not sealed. It has no instance members, so nothing else depends on it being instantiable. Existing calls of the form MetaObjectHelperInternal.GetAllRoles(type) still compile. The class is internal, so the extension is only visible inside its own assembly, and I should check that everything calling it is in that assembly. A test should assert that a type's roles include inherited static IMetaRI fields and leave out instance fields.